Pressing Save on the settings screen fails if any numeric box (message port, data port, entries at once, cache buffers, display timeout) is empty, not a number, or too large for an int. The exception leaves some fields already changed and nothing written to disk. A bad entry in one box should keep that setting's current value, while every other setting is still taken and saved, so one typo doesn't lose the whole edit.

Right now buttonSaveSettings_Click assigns Settings._MediaPortalIP_ first and then runs System.Convert.ToInt32 on each numeric text box in turn. Convert.ToInt32 throws on empty text, non-numeric text and values outside the int range. So a bad message port, for example, leaves the IP already changed in memory, skips the later assignments and never reaches Settings.Save. The in-memory settings end up half updated and the file on disk does not match them.

I'll parse each field with int.TryParse into one shared local. If parsing fails, the field keeps its existing Settings value. Each field stands on its own, so the remaining fields, the album-art checkbox and Save all still run. I could wrap the whole block in a try/catch, but that would still save nothing when a single field is bad. Rejecting the whole save with a message box would ask for UI work the task doesn't call for. The cache-buffers limit of 20 mentioned on the Setup label is still not enforced; that is a separate question and I'm not taking it on here. The hidden display-timeout box gets the same treatment for consistency.

A test should put an empty string in Settings_MessagePort, put "x" in Settings_DataPort, change Settings_EntriesAtOnce to a valid new value, and press Save. The written config file should equal the earlier saved contents with only the entries-at-once value changed. That shows the bad fields kept their old values and the file was still written.